When a table is open in the editor with unsaved edits, printing that table from the main list reloads the file into the open editor. The pending lines are then lost, and saving afterwards writes the old contents. Printing should leave any open editor untouched, so that a later save keeps the user's edits.

Today Process_Print_Button reuses editorForm. It only creates a new Form2 when formNotOpen("Form2") is true. For a selected table it then sets univers_data_file_id and univers_data_pathfile on that form, calls Load_Table, and resets ud to 1. If the user has the editor open on table 001 and has inserted a line but not saved, printing overwrites the editor's in-memory data with what is on disk and moves its cursor. Print_Detail walks editorForm.ud and editorForm.univers_data across pages, so it depends on that same form too. Guarding only against loading the same table would still move the editor's cursor, so I will give printing its own Form2 instance, printForm. I will create it fresh on each print and move every reference in the detail path to it.

The test opens the list, adds table 001, and in its editor inserts a line and presses Done without saving. It then prints that table with a PageCounter controller and answers the prompts. Finally it saves from the editor. The file must come out three 48-character records long, 48 * 3, which pins down that the inserted line survived the print.